When the database is updated more than once on the same day, the day's backup file is overwritten with the already upgraded database. That loses the only copy of the database as it was before the first update that day. The day's backup should keep that pre-update state.

Right now the backup method builds a name from SettingsTool.GetCurrentDbPath(), the prefix "uppdateringbackup-", today's short date string and ".grdb". It then calls File.Copy with overwrite set to true. A second update run on the same day lands on the same file name, so the copy replaces that day's backup with a database that has already been upgraded. The copy meant to roll back to ends up identical to the upgraded file.

The fix is to skip the copy when a file with that name already exists, so the first backup of the day survives. Adding a time component to the name would also avoid the collision, but it would produce many backups and change the naming, so I'll leave the name as it is. The method should still return true when it skips the copy, because a valid backup exists. I can leave the overwrite flag on File.Copy as it is, since the existence check now guards it. If the date format contains a slash, the name is an invalid path and the existing catch still returns false. A test should pin down two things: a second call on the same day leaves the existing backup's contents unchanged and returns true, and the first call of a day creates the file.